Two faults show up when a map is shown online. First, if the minimap bundle from the server loads but has no minimap texture in it, the load still counts as done and is never retried, so the minimap stays empty. It should be fetched again like any other failed download. Second, when the role stands near the far end of a row, the tile window slides past that end. Columns off the map are lost and the near columns that should load are missing. The window should stay on the map.

In the minimap download path of MapCreateMgr, `isok` becomes true right after the bytes are passed to `AssetBundle.LoadFromMemory`, before the bundle itself is checked. That happens before the code checks whether a texture came out of it. So a bundle without the expected texture leaves `miniMap` unset, but the loop still treats the load as a success. The `tryCount > 0` retry branch exists for exactly this case, yet by the time it runs `isok` is already true. The cleanest fix is to set `isok` only where `t1` is valid, next to assigning `miniMap` and saving to the cache. A bad bundle then fails like a network error and is never cached. I'd rather do that than add a separate texture check after the loop, because the retry logic is already in place.

The window clamp keeps `coreX` at least 2 on the low side, but on the high side it caps it at `row - 2`. The window reaches further right of the core than that margin allows, so at the far edge it runs past the row. The cap should be `row - 4`, which keeps the whole window inside the row. The lower bound stays as it is, and I still need to check that the `coreY` clamp does not have the same mismatch.

For tests, the corner case with the role at the far corner should now load rows 0-3, columns 2-7. Column 2 of row 0 should be present, and columns 1 and 8 of row 0 should be null. For the minimap, the test server first serves a bundle holding only some other image. The test waits until `test1/mini_test1` has been requested, then swaps the real bundle back under a lock on `server.Files`, and the rest of the test runs unchanged.